The labels in the employee work-scheme calendar and in the overtime views do not agree. The summary columns of the work-scheme table are tied to unrelated translation keys, such as employee number, display name and weekday names. Because of that, those cells probably never get filled and their headers read wrong. The same overtime quantities (working-time standard, hours worked, overtime and received or transferred time) also carry different wording in the calendar table, the overtime widget and the day tooltips. Each quantity should have one correct label everywhere, and the summary cells should show their values and tooltips.

Today the calendar table handler builds two kinds of summary cells by switching on `source.Item1`, which is a `StaticTranslations.Keys` value. The work-scheme branch expects `Hours_To_Work_Planned`, `Hours_To_Work_Month`, `WorkTime_To_Catch_Up`, `WorkTime_To_Be_Worked_off` and `Network_Workday_Hours`. The column list in `ApplicationUserWorkSchemeTableColumns` declares the "NO", "NM", "POZ", "PRZ" and "Ś" columns with `EmployeeNumber`, `DisplayName`, `Monday`, `Thursday` and `Saturday`. If that list feeds the switch, which seems likely, none of the cases match. The planned and current hours, catch-up time, time to work off and holidays are then probably never set for those columns, and the headers show weekday names. That mismatch looks like the core bug.

The overtime branch has the same kind of problem in a milder form. The values are computed, but each concept has several keys across the codebase. The calendar uses `OvertimeEmploymentWorkTime`, the overtime manager uses `ScheduleTotal`, the day tooltip uses `SetSchedule`, and the widget also uses `ScheduleTotal`, all for the working-time standard. Hours worked, overtime from worked days or holidays, days to collect, received amounts and transferred amounts are split the same way. A user who compares the widget, the tooltip and the table sees different wording for the same number.

I could patch only the column list so it points at the old `Hours_To_Work_*` keys. That fixes the empty cells but leaves the duplicate vocabulary in place. I would rather settle on one key per concept and use it everywhere. The work-scheme columns get `PatternPeriodTotalHoursToWorkPeriod`, `PatternPeriodTotalHoursToWorkMonth`, `PatternPeriodLeftHours`, `PatternPeriodHoursOverTheLimit` and `PatternPeriodHolidays`. Their tooltips use dedicated top and bottom keys plus `TheNumberOfHoursPlannedOnThePortalIsGreater` and `TheNumberOfHoursPlannedOnThePortalIsSmaller`. The overtime cells use `WorkingTimeStandard`, `HoursWorked`, `OvertimeFromWorkedDays`, `OvertimeFromHolidays`, `DaysToCollect`, the `Balance*`, `Received*` and `Transferred*` keys, and their day variants. The column definitions and the switch then share exactly the same enum members, so the two cannot drift apart silently again.

The logic itself stays the same. The planned-versus-current comparison still picks the bottom tooltip by equality, planned less than current, or planned greater than current. Only the key used for each outcome changes, and the "less than" branch now maps to the "portal is greater" message. Validity, background colours, the `useUserApplicationOvertime` choice between application sums and balance totals, and the `CultureInfo.InvariantCulture` formatting of the day counts are all untouched. Because the switch is on an enum, a duplicate case label would fail to compile. That protects against two columns collapsing onto one key, but it does nothing for a column whose key has no case.

Beyond this handler, the same keys have to be used in the overtime manager titles, the overtime day tooltip builder, the balance widget titles and the work-scheme column list. Every new key needs translations in all supported languages, or `Translate` will probably fall back to something unhelpful. That still needs a look. If the old keys are removed from the enum, the compiler will point to any remaining references. If they stay, I should search for stray uses so the wording does not split again.

A test should assert that every key in `ApplicationUserWorkSchemeTableColumns.TableColumns` is handled by the work-scheme switch and produces a non-empty bottom value. It should check the bottom tooltip for the equal, less-than and greater-than cases. It should also confirm that the widget, the manager and the tooltip builder produce the same translated label for each shared overtime quantity.